The tile-loading loop in the scene setup walks every cell of each Tiled layer with loop counters named h and k. Those names don't say which is the column and which is the row. A reader has to work it out from the row-major index expression, which also has stray parentheses. That makes the loader hard to check against Tiled's layout. It also makes it easy to swap coordinates when someone edits the SetTile calls. I'd like the loop to read plainly as column and row, with the same behaviour, and the sibling scene that copies this loop kept consistent.

For each layer in tmxMap, the loop runs h from 0 to tmxMap.Width and k from 0 to tmxMap.Height. It computes the flat index as (k) * tmxMap.Width + (h) and skips cells whose Gid is 0. Non-empty cells go to layerOne, layerTwo, layerThree or layerFour through SetTile(h, k, Gid - 1, layer.Name), chosen by layer name. "Layer 1" cells also mark grid as solid. The logic is correct: h is the column and k is the row. But the names hide that, and the existing comment has to explain it in terms of h and k.

The fix I want is a rename. The outer counter becomes x and the inner becomes y, so the index reads y * tmxMap.Width + x. Every SetTile call then passes x, y, which matches the usual column-then-row convention the layer and grid setters probably expect; I should glance at those signatures to confirm. I'll also reword the comment to say column x, row y. I considered flipping the loop order so rows are outermost, which would walk the tile array in memory order. I'm leaving it as is because that changes the iteration order, and this task is about readability, not behaviour. Pulling the per-layer branching into a helper is also tempting, but it's a bigger refactor than this needs.

Edge cases don't change. Width and Height bounds stay exclusive, the Gid != 0 guard stays, and so does the single-tileset assumption behind Gid - 1. The final else still routes any layer not named "Layer 1" to "Layer 3" into layerFour, whatever its name. That quirk is worth noting, but I'm not changing it here. The rename must reach every SetTile call, including grid.SetTile, or a leftover h or k will fail to compile. That compile failure is a useful safety net.

The other scene file has the same loop, so it gets the identical rename and comment tweak to keep the two in step. For tests, loading a small map that isn't square, where Width differs from Height, should put each Gid at the same column and row as before. Only Layer 1 cells should be solid in grid, and empty cells should stay untouched.